The generated statements in this Varwin logic script are cluttered. Almost every statement ends with a doubled semicolon. Values are wrapped in parentheses that do nothing, as in the counter reset and the one-second waits. Behaviour lookups are wrapped in extra parentheses before the method call. The script works, but it is hard to read and review, and the stray empty statements may trip style checks or analyzers. Please tidy these statements into ordinary, idiomatic C#. Teleporting, rotation, waits, the effect handling and the logging must behave exactly as they do now.

Right now the helmet loop resets `Schetchik_dlya_teleporta.Value` to zero and bumps it with `VMath.Sum`. It then teleports each helmet through `GetBehaviour<MotionBehaviour>().TeleportTo` to the point at index counter minus one in `Tochki_dlya_shlemov`. Later, a coroutine-like block waits one real-time second. It then teleports and rotates object 369 about the y axis, waits again, and stops, deactivates and teleports effect 541 to object 547. Each of these statements except the `Deactivate()` call ends with `;;`. Several also wrap a literal in redundant parentheses, such as `(0)` and `ConvertToFloat((1))`, or wrap the behaviour lookup in parentheses before calling a method on it.

None of this is a behaviour bug. The extra semicolon is just an empty statement, and the parentheses change nothing in how the expressions parse. The problem is readability, plus possible compiler or analyzer noise about empty statements. So I want a purely cosmetic change that removes the doubled semicolons and the parentheses that do nothing.

I'll edit the statements by hand rather than restructure anything, for example by extracting locals for `Collection.Get(369)` or caching the behaviours. Restructuring would change how often `Collection.Get` and `GetBehaviour` are called and would widen the review surface. The goal is identical semantics. I'm keeping the `(dynamic)` casts on `kuda` and `Povorot` and the `DynamicCast.ConvertToFloat` calls as they are. Those affect overload resolution and conversion, so removing them is not cosmetic. `Collection.Get(541).Deactivate();` already has a single semicolon and stays as it is. The `logger.Log` calls and their strings are untouched, so the ordering of log entries relative to actions stays the same.

Edge cases to check: member access binds tighter than anything else here, so `helmet.GetBehaviour<MotionBehaviour>().TeleportTo(...)` parses the same as the parenthesised form. `Schetchik_dlya_teleporta.Value - 1` inside the argument list is unaffected. The `yield return` lines keep their meaning, because only the trailing empty statement and the inner parentheses go away.

No other file needs to change. There is little to test beyond compiling. A scene-level check could still confirm two things: the three helmets still land on list indices 0, 1 and 2 on repeated runs, and object 369 still moves and rotates between the two one-second real-time waits before effect 541 is stopped, hidden and sent to 547.